The public Quaternion field on LookAtMouse is called `looook`, which is a typo-like name that says nothing about what it holds. It shows up in the Inspector and reads poorly in code. Give it a clear, descriptive name that reflects that it stores the current look rotation.

LookAtMouse computes a target rotation in FixedUpdate with Quaternion.LookRotation, aiming from the transform's position toward the target point. It stores the result in the public field `looook`, passes the same value to GameManager.instance.LOOK, and then slerps the transform toward it using GameManager.instance.dehbewegung. The field name is unclear and looks like a typo. The plan is to rename it to lookRotation and update both places in this method that use it. GameManager.LOOK and dehbewegung are unclear too, but they live in another class, so I am leaving them alone to keep this change small.

Because the field is public, other scripts may read `looook` directly. Those references still need to be searched for, and they probably do not exist, since the aim is already shared through GameManager. Unity also stores serialized fields by name. Any Inspector value saved in scenes or prefabs would be dropped unless FormerlySerializedAs is added. The value is overwritten every FixedUpdate anyway, so losing it matters little. A quick check should confirm that GameManager.instance.LOOK still receives the same rotation as before.